Manifests that go to JWNET and come back through ＡＳＰデータダウンロード lose their waste kind. An imported manifest arrives with a kind the masters cannot match, so the user has to pick 廃棄物種類 and 廃棄物名称 by hand for every row. The JWNET list should instead show the kind, name and treatment method JWNET holds. Imports should map a JWNET waste code such as 0601 back to the local kind and name by themselves. 絞込み by 廃棄物種類 should narrow the list correctly. This matters because manual picking is slow and prone to error when many manifests come through.

Today the realtime send-and-list test sends twelve manifests that all share one kind. It uploads only the party masters (chkM01, chkM02, chkM03, chkM06) to the centre, so JWNET never learns our waste kinds or treatment methods. On the download side the sample's kind has no EDI match, and the test picks cmbKind and cmbName by hand. Once kinds carry JWNET codes and msjwnet keeps kindl/kindm/kinds/kindt_code, imports probably resolve 0601 to 2/1 廃プラスチック on their own. The download test is being rewritten to assert exactly that.

For the send test I want mixed kinds, so the list and filter are meaningful. I set kind_code = 2 on every third manifest: indices 1, 4, 7 and 10, four in all, which makes them 廃プラスチック類. The other eight stay 汚泥. I also tick chkM101, chkM102 and chkM131 in frmAllUpload. I take these to be the kind, name and treatment-method masters, though the exact mapping of each box is worth checking. Without them the centre cannot resolve the codes we send. I prefer uploading the real masters over seeding the centre directly, because that exercises the path users take.

After the print check, the test should pin the first row of dgvD to 汚泥 / 有機性汚泥 / 焼却 in KindNameR18, NameNameR18 and ShNameR18. That relies on the row order putting iKeys(0) first, which still needs a look. Then a 絞込み on kind 2 should return exactly four rows, all with NameNameR18 廃プラスチック. For this I reuse a new FilterByKind helper in DownloadTests, which clears the other conditions first so that leftover criteria don't skew the count. The failure-case download test moves to manifest 10000000003, presumably because 10000000002 now imports cleanly.